The DistinctionType enum carries a pile of alias members alongside its canonical values. These are None, NotFoundInTarget, NotFoundOrigin, Distinction, ParentDistinction, NotInBim, BimReferenceChanged and several others, and each maps onto one of the real values such as Equal or TargetObjectNotFound. Different parts of the codebase use different aliases for the same meaning, which makes comparison code and filters hard to read and easy to get wrong. Please drop the aliases and have every producer and consumer of comparison results use the single canonical name for each distinction, so one meaning has one spelling everywhere.

The comparer in this file sets a DistinctionType on every ComparisonResult it produces, and it does so entirely through alias names. An origin object with no counterpart in the target gets NotFoundInTarget, and a target object with no origin gets NotFoundInOrigin. A parent missing on the target side is tagged ParentNotFound, and a different parent SyncId is tagged ParentDistinction. Value differences are tagged Distinction. The BIM reference check tags NotInBim. All of these are just equal-valued aliases of the canonical members. Once the aliases leave the enum, this file no longer compiles, so each name has to move to its canonical counterpart: TargetObjectNotFound, OriginObjectNotFound, TargetObjectParentNotFound, TargetObjectParentIsDifferent, TargetObjectValuesChanged and TargetObjectBimRefIsDifferent.

I could keep the aliases and mark them obsolete, but the point of the task is to stop the drift. The aliases also cause a subtler problem. They share numeric values, so Enum.ToString and reflection-based display can surface whichever name the runtime picks. Removing them outright is cleaner. The numeric values stay the same because each alias already equalled its canonical target, so stored or compared values behave as before. Only the name changes here. The comparison logic and its early returns, such as the parent-not-found case returning before the SyncId check, keep the same order and the same conditions.

Other consumers need the same treatment. The WPF view model filters reference NotFoundOrigin, Changed, BimReferenceChanged, ParentChanged and None, and the node builder uses None, NotFoundOrigin and NotFoundTarget. The existing test asserts on the alias names too. The test for ComparerFindsEveryDistinction should keep pinning down that "new", "gone", "moved", "orphan" and "changed" map to the five canonical types, and that the changed value's target distinction is still "2". I should still check any serialization or XAML that spells the alias names as strings.